The export code assigns the results of the JT and STEP creator Commit calls to local variables that are never read. Other export paths also keep redundant boolean copies before their if checks. This clutter should go so the export code reads cleanly and compiles without unused-variable warnings. Behaviour must not change.

In the JT export, theJtCreator1.Commit() goes into an NXOpen.NXObject local named nXObject1, and nothing reads it afterwards. The code just moves exportTemp to jtFile and returns true. The STEP path does the same. It stores Commit's result, never uses it, and then waits on pauseEvent for up to 180 × 1000 ms. The CATIA V5 creator in another export file has the same pattern. I'll drop the assignments and call Commit() as a plain statement. Commit still runs in the same order with the same side effects, so the file move, the wait and the File.Exists decision after it are unaffected.

The same cleanup applies elsewhere. Locals like runExport, flag7, flag9 and flag13 only copy another boolean before an if, so I'll test accepted, noDestination and afterExportRenamed directly. No test is needed for behaviour. Checking that the code still builds and that a JT or STEP export still produces its file is enough.